The recycler send menu gets the fleet count wrong in three ways. Recyclers are subtracted from the player's stock even when the mission is rejected. Clicking the slider track moves the knob without updating the chosen count, the label or the capacity and cost fields. When the menu is reopened, it can keep a choice larger than the recyclers still available. The menu should only ever offer and deduct ships the player actually has and actually sent.

Today the send handler calls FleetMissionController.CheckAllParam and, if it passes, SendFleet. After that branch, whether it passed or not, it takes RecyclerFleet off UniverseSystemInfo.Ships[6]. When the check fails, which is the "Recycler can't fly" path, the ships vanish anyway. I'll move the subtraction inside the success branch, the same way the transport menu is being fixed. The jump handler only sets scroller.x from the mouse position. It never clamps it to the track and never recomputes curRecycleFleet. So a click past either end puts the knob off the track, and the NameTxt label and the capacity and cost fields stay stale until a drag happens.

In jump I'll clamp to the range from sumStart.x to sumEnd.x. Then I'll derive the count from the knob's offset along the track, scaled by Ships[6], which is probably the same proportion the drag code uses. After that I'll rewrite the "n/total" label and call fillTextFields. In endFrameMenu, curRecycleFleet survives between openings. After a send, Ships[6] may have dropped, so I'll cap the count at the current stock before filling the fields. I am not resetting it to zero, because keeping the previous pick seems intended.

A test should pin down three things. A rejected mission leaves Ships[6] unchanged. A click beyond either end yields 0 or the full stock, with a matching label. Reopening after a send shows no more than the remaining recyclers.